The format modules that plug into SymbolSharing each have their own names for link update modes, source validation states, publish and read/update results, and deployment states. Examples are ReadFromDevice, AccessDenied, CONNECTION_ESTABLISHED, Ok, Done and Release. Today the shared enums do not accept those names, so every module has to translate its own words into ours, and those translations drift apart. The shared enums should accept the module names as extra names for the values that already exist. No stored or exchanged number may change, and modules should compile with the names they already use.

This file defines several enums. One sets how a link updates and ends with OnDemand and Dynamic. One holds source validation states, from SourceNotValidable through SourceReadError and SystemError to Valid. One holds publish results: Success, Failed and Pending. One holds read/update results: Completed, BadAuthentication, BadSource and Failed. The last holds deployment states: InformationNotSupported, Draft, Built and Deployed. Each enum has one name per value. When a module reports "Ok" or "CONNECTION_PERMISSION_DENIED", it has to map that by hand onto one of these names.

The need is vocabulary, not meaning. Most module names are synonyms of a value we already have. Examples are Done, Ok and Successful for a publish Success, or FileAccessDenied for BadAuthentication. I could give each module its own mapping table or conversion method. That keeps the scattered translation we want to remove and puts another layer between a module and the shared type. Instead I will add alias members to each enum, each set equal to an existing member, such as ReadFromDevice = OnDemand or Release = Built. The underlying number stays the one already defined, so persisted values and cross-module comparisons still agree. Module code can use its own word directly on the shared type. I group the aliases by target on a few lines and mark each group with one comment. Only the read/update Success gets a doc comment, because it is the alias callers will reach for most.

Some mappings are a judgement call, and I accept the loss of detail. Busy and SourceLocked become SourceAccessDenied. CannotSaveDueToDiskFull becomes SystemError. Unknown and CONNECTION_PENDING become SourceNotValidated. In the deployment enum, NotApplicable becomes InformationNotSupported and Valid becomes Built. The name Valid also exists in the validation enum, but each enum has its own scope, so they do not clash. Aliases that differ from another name only in case (such as OK next to Ok) compile fine as separate identifiers.

Aliases come with known side effects. Every alias uses an explicit value and is placed after the last implicitly numbered member, so no existing member's number changes. Enum.Parse and Enum.IsDefined will now accept the module names, which is the point. ToString and Enum.GetName on a value that has several names may return any one of them, and .NET does not promise which. Anything that turns these enums into text for logs, UI or files could start printing an alias instead of the canonical name, and those call sites still need a look. Enum.GetValues will also return repeated entries, so any UI list or loop built from it probably needs to skip repeats. A switch with case labels for both a name and its alias will not compile, which blocks that mistake outright.

The same alias treatment is going into the other shared enums: error codes, access modes, field directions, connection states and data-exchange error codes. Some of those also need genuinely new numeric members where no existing value fits. This file only needs synonyms. After that, modules can drop their hand-written translations gradually, and that cleanup is separate work.

Tests should check that every existing member keeps its current number. They should check that each alias equals its intended target, for example Success == Completed in read/update and CanSave == Valid in validation. Enum.Parse should resolve module names such as "CONNECTION_ESTABLISHED" to the expected value. Where code turns these values into text, a test should make sure the output is the canonical name, or else make the display independent of alias order.